The packet-building code for the configuration tool is full of casts that do nothing. Sixteen-bit accumulators are initialised as `(ushort)0` even though they are declared `UInt16`. The version decoding wraps its mask literals in `(byte)` although they are widened right back to int. Related tools cast literal shift counts and offsets to `(int)`. This noise makes the bit-packing harder to read and review, and it suggests conversions happen where none do. The casts should go, and every packet byte and decoded version must come out exactly as before.

In this file every 16-bit packing block starts the same way. Examples are `main16Bits`, `step4Bits`, `aux16Bits` and `bg16Bits`. Each is a `UInt16` initialised to `(ushort)0`, then built up with `|=` from `GetDataBitsForCBValueU16` for speed, scroll/bounce, direction and the other fields. The layout comment spells the fields out. In the version-verify path, `verOct` is masked with `(byte)0xF0` and `(byte)0x0F`, and the result is cast back to byte. The major nibble is then shifted right by 4. That turns 0x23 into 2.3.

None of those literal casts change anything. The C# compiler accepts the constant 0 as a `ushort` with no help, because it fits, and the reassignments such as `main16Bits = 0;` work the same way. On the version side, `verOct & 0xF0` is evaluated as int no matter what: byte operands get promoted, so the `(byte)` on the mask is thrown away at once. The outer `(byte)` cast on the whole expression is the one that does work. It has to stay, since the result is an int that must be narrowed. The other projects have the same pattern: `>> (int)4` on an int expression, and `BitConverter.ToUInt16(constdata, (int)7)`, where the index parameter is already int.

I'll strip only the casts on literals. I won't touch the casts that narrow a computed expression. The `(byte)(... & 0x1F | GetDataBitsForCBValue(...))` wrappers on the packet bytes, the `(byte)(majorVerCalc >> 4)` and the outer `(byte)` on the masks all stay. Removing any of those would fail to compile or would change the type. I also won't rewrite the blocks into a shared helper, even though the code clearly invites it: the speed/scroll/direction sequence repeats with only the index offsets changing. That is a behavioural refactor with real risk of getting an offset wrong, and the aim here is purely cosmetic.

Edge cases are few but worth checking. With `|=` on a `ushort`, C# inserts the narrowing conversion itself, so dropping the initialiser cast doesn't bring in any int-to-ushort error. Since `GetDataBitsForCBValueU16` returns a value ORed into a `UInt16`, it probably returns `UInt16` already, but I should confirm that. Otherwise the compound assignment would not compile, since C# requires the right operand to convert implicitly to `ushort`. The constant 0 is in range for both `ushort` and `byte`, so implicit constant conversion always applies. For the mask change, `verOct & 0xF0` on a byte yields the same int as before, bit for bit.

The same cleanup goes through the companion tools. That means the shift in the CSV export and the `BitConverter` offsets in the constants reader. Those edits are equally mechanical. The unseen files in the set probably have more of the same, and each should get the same rule: literals only.

A test should pin the bytes down. For a fixed set of `configurationTextValues`, the `dataToSend` buffers from the run-mode, step, main/aux and background builders should match, byte for byte, what the current code gives. A verify frame with 0x23 at offset 4 should still decode to version 2.3. On the other side, the exported CSV columns and the `pulsecount`/`LipsEnabled` values should be unchanged for a sample reply.